UISlider's begin-drag, drag and end-drag events are not reliably usable today: listeners attached from code or the inspector may not be reached when the slider is dragged. They should exist on every slider and fire in order, so other UI can react to drags.

The shared event type in the UI namespace, ClickEvent (a UnityEvent<PointerEventData>), is not marked [System.Serializable]. Without that, Unity probably neither shows the field in the inspector nor creates it on deserialization. A slider's onBeginDrag, onDrag and onEndDrag may therefore be null, and both AddListener and invoking would fail. Whether the slider's drag fields use ClickEvent directly, and whether they have initializers, still needs a look. I prefer making the event type serializable, plus making sure the fields are constructed, over adding null checks around each invoke. Null checks would only skip the call silently and hide the missing listeners.

The test should build a UISlider through Make. In setup it adds a RectTransform, since the drag handlers probably need one, and attaches one listener to each of the three events. It then calls OnBeginDrag, OnDrag and OnEndDrag with fresh PointerEventData and asserts that the log reads exactly begin, drag, end. That checks that every event exists, reaches its own listener, and fires in order.